On the DB25 pin mapping page, the pin diagram and the per-pin drop-downs can drift apart after a pin is changed. Changing or clearing one pin refreshes the signal names on the diagram but not the drop-downs. The page should always show every drop-down and every diagram label matching the current pin table, so users can trust what they see.

Today the selection handler either assigns or clears a pin in `data.DB25Signal.AcornDB25Table` and then calls only `UpdateSignalNames`. That method walks `outMap` a second time and rewrites each `signalNamePin` text block. The full combo box refresh runs only where it is called elsewhere, and it calls `UpdateSignalNames` itself at the end. So after a pin change, the diagram labels are rebuilt but the other combo boxes keep their old `SelectedIndex`. If a change clears or moves a signal on another pin, that pin's drop-down goes stale.

I'll have the handler call `UpdatePinMappingComboBoxes` and fold the label update into that method's matching loop. When a pin matches, it sets the index from `ParamNumber - 800` and writes `db25Pin.Name` to the text block in the same pass. When nothing matches, it sets index 0 and an empty label. One loop then owns both views, so they can't disagree, and `UpdateSignalNames` goes away.

I still need to check whether setting `SelectedIndex` inside the refresh re-enters the selection handler. If it does, a guard may be needed. A test should assign a signal, clear it, and move it to another pin. Each time it should confirm that every combo box and label matches the table.